Several history-viewing screens each build the display text for the log flag themselves, using an identical chain of comparisons against FKDef.genmLogKbn. The chain maps Insert to "新規", Update to "修正後", Delete to "削除前", CURRENT to "現在", and anything else to "(不明)". Because the same mapping is copied into each screen, a wording change or a new log kind means editing every copy and risks the screens drifting apart. The screens should get this label from one shared place so they always show the same text.

Right now this screen sets lblLogFl.Text from h.LOG_FL with a nested ternary over genmLogKbn.Insert, Update, Delete and CURRENT, and falls back to "(不明)". The same expression appears in at least three other history screens. The cause is copy-paste, not a defect, but it is a maintenance hazard. I could add a private helper on each form, or a shared base form, but either way the mapping would still live somewhere other than next to the enum. The enum belongs to FKDef, so a static FKDef.LogKbnNm that takes the log flag value and returns the label puts the mapping next to what it describes, and every screen can call it directly.

The helper has to keep exactly the four labels and the "(不明)" fallback for unknown values, so nothing visible changes. I still need to check how LOG_FL is typed on each header object so one signature serves them all. While I'm at it, I should also search for other places that turn a log flag into text. A test should check each of the four enum values and one unlisted value, and confirm the fallback string.